The trips list for an asset has several visible faults. Business and private trips get each other's labels. Picking "Yesterday" from the quick-date menu does not reliably list yesterday's trips, because the range seems to stop at the start of that day. After backing out of the trips list and opening it again from the map, tapping a row's arrow does not reliably expand it. I want trips labelled with their real type, yesterday's trips listed, and rows that expand on a reopened list. I also want tests that catch each of these before the app ships.

The row label is built from a comparison that is the wrong way round. When `TripType` is `TripTypeEnum.BUSINESS_TRIP`, `TripTypeText` becomes `Strings.PrivateTrip`, and every other type becomes `Strings.BusinessTrip`. The view model fix tests for `TripTypeEnum.Private` instead. On the test side, the existing Chicago trips test already checks row count, start text and the speeding and harsh-braking counts, but never the type label. I'll add one assertion there. It orders the rows by `TripStartTime` and compares their `TripTypeText` against three business labels followed by one private label, matching the truck's fixture trips. I'll use `trips.Strings` so the test doesn't hard-code localized text.

The "Yesterday" problem comes from the date range. The end date picker holds the day at midnight, and that value goes straight to `TripReplayWebRepo.GetTrips`, so the query probably ends at the first moment of the end day. The fix is to pass the last moment of that day. It goes in both places that load trips, not only the list. Moving the counter reset to after the await belongs in the same pass. Otherwise two loads that overlap could both zero the counters early and then add to each other's totals. The existing count assertion should still hold after that move.

The expand problem seems to come from a trips page that is popped but never let go. Its view model probably keeps listening to the rows of lists opened after it, so one tap on a reopened list is handled by more than one listener. The page will dispose its view model in `OnParentSet` once `Parent` is null. To test this I have to rebuild the real sequence. I'll write a local helper that waits for Truck 12's pin on the `FCMapInstance` map, clicks it, waits for the panel title and runs `NavigateToTripReplayCommand`. It then returns the trips page and its view model once `MenuItems` has items. I'll call the helper once, pop the page, wait until the map is on screen again, and call it a second time. Only the second page gets exercised.

For yesterday I'll queue the `Strings.Yesterday` answer with `TheApp.Dialogs.AnswerNextActionSheet` and call `QuickDateSelect`. The wait is satisfied either when the no-trips message appears or when every row in every day group starts on yesterday's date. After the wait I assert the message is hidden. That way an empty result fails on a clear assertion instead of timing out. It does depend on the fixture having trips dated yesterday, which I should confirm.

For the expansion I'll take the first row of the first group. I get its real `ExpandCell` from the `lvTripReplay` list view's templated items, call `ToggleExpandCollapseTrip` with that row, and assert `IsExpanded` is true. With a leftover listener, the tap would probably be handled twice, and this check would catch it. The test file also needs new usings for the pages, the controls, the `Utils` helpers and Xamarin.Forms. The replay map pins are a separate fix: pins should still be drawn when the map is handed over after the snapshots arrive. That fix lives in the replay view model.